The Get Info tables store device info and EMV entries as bare tag paths such as "E2.E1.E1.E1.C1". That form leaves out the function, so the configuration type a lookup uses cannot be read from the entry itself. Each entry should be written as a full 12-digit OID, the function followed by five fields, in the same notation used for device OIDs elsewhere. The Get Info buttons should read exactly the same tags as they do now. The key info codes should stay as they are.

Today `fillDeviceInfoTables` puts tag-path strings into `mDeviceInfoDict` and `mDeviceInfoDict_EMV`. A `DynaFlexConfigItem` turns such an OID into a tag path through `utils.getOIDFormattedString`, but it always sends the fixed `CONFIG_TYPE` of 1. The entries therefore carry only where the value sits and not which function it belongs to. The summary comment also does not say what an OID is made of, which makes the table hard to check against device documentation.

I'm rewriting each entry as a 12-digit OID. The leading "01" is the function, and the next five two-digit fields mirror the existing tags: "E2.E1.E1.E1.C1" becomes "010201010101", and the EMV path "E2.E1.E2.E1.Cn" becomes "0102010201" followed by the same index. The key codes in `mDeviceInfoDict_Key2` are not OIDs, so they stay untouched. I considered keeping the tag paths and leaving the config type implicit, but the config item is getting the ability to take its type from the first two digits of a 12-digit OID. Writing the function into the string makes each entry self-describing and keeps the Get Info lookups in the same notation as the settings. I'm also updating the comment so it says an OID is the function plus five fields.

This only works together with the other pieces. `getOIDFormattedString` must accept a 12-digit hex string and turn it into the same tag path as before. `DynaFlexConfigItem` must take its config type from the leading field instead of the constant, and fall back to 1 for tag-path input. Every function here is "01", so the type sent to the device does not change.

A test should pin two things. Each new string must format to exactly the tag path it replaces; for example, "010201010104" must still reach the hardware configuration at E2.E1.E1.E1.C4. The config type derived from each entry must be 1.